Saving a TREX 2G configuration drops every equipment text that no transmitter uses, wherever it sits. That shifts the ids of the texts after it, so saved transmitters point at the wrong texts, and the configuration still being edited also loses those texts. Only unused texts at the end of the list should be left out of the file. The texts that stay must keep their ids 1..Count, and the in-memory configuration should keep every text.

Right now the save routine collects the keys of device.equipmenttexts and, for each one that no equipment references, calls device.equipmenttexts.Remove(id). That removes gaps in the middle. writeTextArea probably writes the texts in sequence, so a later text such as "Bed" at id 3 ends up at position 2 in the file, while the saved equipment still points to textnbr 3. Removing from the device's own dictionary also changes the configuration the user is still editing.

My fix is to work on a copy of the dictionary. I sort the keys and reverse them so I walk from the highest id down, remove unused entries from the copy, and break at the first id that some transmitter uses. That keeps ids contiguous from 1, and the copy goes to writeTextArea. The test should cover a case like Pendant/Door/Bed/Spare with equipments using texts 1 and 3. The saved texts should be Pendant, Door and Bed, equipment 2 should still resolve to "Bed", and the device should still hold all four texts.